When I delete a recipe from the recipe view window, the window closes. The list that opened it is not told anything changed, so it does not reload and the deleted recipe stays listed. After a delete the caller should be told to refresh, just as after an add or an edit.

Today the delete handler's Finally block calls Me.Close() directly. That skips what mnuBack_Click does, which is to set DialogResult to Yes when mDirtyTable is true and to OK otherwise. So the caller never sees Yes after a delete and does not reload its list. I could set DialogResult inside the delete path, but that would copy the Back logic. Instead the Finally block calls mnuBack_Click(sender, e), so every way of closing goes through one place.

This only works if the delete path sets mDirtyTable. I still need to confirm that it does, and that the flag is not set when the user answers No or when the delete throws. Otherwise the caller reloads for no reason. I also need to check that mnuBack_Click closes the form itself once DialogResult is set. The comment on Back should now mention deletes.

A test should delete a recipe through this form and assert that the caller's list no longer contains it. It should also check that answering No returns OK.